In the options dialog, pressing OK re-saves a password option the user never selected in a different form from what was stored. Its stored value should survive OK unchanged. A failure in the save path should also be logged, not fail again while rolling back.

Today the option node keeps the stored, encrypted password in sValue, and the Password box decrypts it only when the node is selected for display. As I read HandleOK, it encrypts whatever sValue holds when it writes back. So for a node the user edited, the box text flows back as plain text and is encrypted once. For a node never touched, the already encrypted value gets encrypted again. The fix is to make sValue plain text everywhere while the dialog is open. I decrypt once, right where nodes are built for the "password" type, and let the display show sValue directly. I prefer this to teaching HandleOK which nodes were touched, because then sValue has one meaning throughout.

Separately, the catch block calls oTran.Rollback unconditionally. If the exception happens before the transaction exists, that call throws, the original error is lost and the log line is never reached. I guard it with a null check. A test should insert an encrypted password option, open the dialog, press OK without selecting it, and check that decrypting the stored value still gives the original text.